The test host cannot yet drive the main window's jobs that need no screen capture: the file-name field's key filtering and empty-name warning, the clipboard menu items, the recent-images list, and the capture-delay dialog. Tests need to raise control events the way Windows Forms does, fill and accept Mono's file dialog, and read the real message text from Mono's message boxes. Without these helpers, that behaviour goes untested.

At present DialogText joins the text of every Label in the dialog and appends dialog.Text with no space in between, so the last label and the title run together. Mono's message box probably draws its message itself and keeps it in a private msgbox_text field, not in a Label, so a test looking for "file name is empty" would not find it. I will look that field up by reflection (instance, non-public). If it exists, I append its value. If not, I append nothing, so a plain dialog still works. I will also separate title and labels with spaces, and use OfType(Of Label) for the filter.

For key filtering, lost focus and menu popup, the tests need to fire events that have no public trigger. I will add Raise, which calls the protected On... method by name with the exact EventArgs type. This lets Handled come back through a KeyPressEventArgs. For file dialogs I will add AcceptFileDialog. It finds the editable ComboBox, the one whose DropDownStyle is DropDown, sets its text to the full path, and then presses whichever of Save, Open or OK is present through ClickButton. Tests should pin down the forbidden file-name characters, the empty-name fallback to "Snap", and the enabled state of the clipboard items.